The background-loading and road-baking code in GameController is hard to follow because its local variables have meaningless names: the scale factor is called `value`, the mask texture is called `click`, pixel buffers are `array2`/`array3`/`array4`, and the blended output buffer is `lol`. Anyone touching the masking or road-compositing logic has to trace every line to work out what each buffer holds. Rename these locals so the names say what they contain, without changing any behaviour, so that later fixes to the background and mask handling are easier to review.

Three routines are involved. The background setup creates a SpriteRenderer and computes a uniform scale as 1366f divided by the renderer's bounds width. In the non-sprite branch it computes the same quotient again but then sets localScale to Vector3.one, so that value is never used. The texture loader reads a base texture and a second file into a Texture2D and builds a new texture whose RGB comes from the base pixels and whose alpha comes from the second texture's red channel. The bake routine turns a path texture into alpha-only white pixels, rescales it to 1920 by 1080, lerps background toward road by that alpha, and writes the result as a JPG.

The logic is fine. The trouble is the names. `value` hides that it is a scale. `click` is actually the mask, and the comment says the mask must have the same pixel count as the base image. `array2`, `array3` and `array4` say nothing about which buffer is the source, which is the mask and which is the output. `lol` is the blended output. I want names that match what each variable holds: `scale`, `mask`, `pixels`, `maskPixels`, `masked`, `pathAlpha` and `blended`.

I am keeping this strictly to renaming locals. I could also drop the dead scale computation in the masked branch, guard the mask loop against a size mismatch, or restructure the duplicated FileStream/BinaryReader reads. Each of those changes behaviour or needs its own review, so mixing them in would hide the intent. The dead assignment stays as it is, now under the name `scale`. Keeping types and expressions identical means the compiled behaviour should not move at all.

Every name I touch is a local inside its method, so nothing outside the file can refer to it and no other file needs to change. I do need to catch every use within each method, including the declaration, the try block, the catch that resets it to null, and the null check. A missed one would fail to compile rather than quietly misbehave, which makes that easy to check. I also have to make sure the new names don't clash with existing locals or fields. For example, `pixels` must not shadow anything the method uses later, and `mask` must not collide with a member of the same name. That still needs a quick look at the class members. The rename also leaves `texture`, `sizing`, `path`, `background` and `road` unchanged.

One thing the better names make visible is that the bake loop runs up to `path.Length` while `blended` is sized from `background.Length`. That is how it already behaves, and I leave it alone here.

Since nothing functional changes, the meaningful check is that output is identical. Loading a background with and without a mask file should give the same sprite, scale and material as before. Baking a road texture should produce a byte-identical JPG for the same inputs. A build that compiles cleanly confirms that no reference was missed.